The PST export writes every message's properties into a single heap block. A message whose body or other value is too large for the heap cannot be stored properly, so long mails are lost or broken when a scanned mailbox is repaired and saved as PST. The export should store such large values as the node's subnodes, split across data blocks under a data-block list when needed. A rescan should then return the full body, and forensic carving should still find every message in the file.

The archive codec's WritePages writes each page as a data block and then collapses the BIDs into one root. With one page, the root is the block itself. Otherwise the BIDs go into internal data-block lists of level 1, with a level-2 list of lists when one list cannot hold them all. That grouping logic is interleaved with writing. Each list gets its BID from bidIndex with bit 1 set, bidIndex advances by 4, and the list goes out through WriteBlock on the codec's own stream.

The engine's PstWriter now has to do the same thing for large property values that become subnodes. It has its own block emitter with its own nextBid counter, alignment, signature and CRC. I would rather not copy the grouping, the perList arithmetic (MaxBlockData minus 8, divided by the BID size) and the per-list totals into it. So I will lift the grouping into an internal static BuildBlockLists that takes the level, the unicode flag and a callback that writes one list block and returns its BID. WritePages keeps its behaviour by handing in a lambda that does what it did before. The lambda captures a local copy of bidIndex, because a ref parameter cannot be captured, and writes it back afterwards. PstWriter passes EmitContentBlock with internalBlock set, so its list BIDs also get bit 1.

The single-block case must return that block's BID without writing any list. A test should export an 88 KB body, which is large enough to need a data-block list under the subnode, and check that a rescan returns the exact text. It should also carve the file, since the blocks after the body lie past 64 KB and their folded signature still has to validate.